Slot names are being moved to a new per-slot save key, `DradeRa.SaveSlotV2.<slot>.DisplayName`, in place of `Slot.Name`, as part of aligning save key names with what other code writes. The persistence test for replacing local saves from a cloud package still builds and checks its package with the old key. It needs to use the new key so it keeps proving that a cloud slot name is taken on import.

This test starts a fresh local game in slot 0, adds fish, and then replaces everything from a cloud package. That package holds a single string entry naming slot 1 "Cloud". The test checks six things. Slot 1 becomes active. `ActiveSlotName` reads "Cloud". Slot 0 no longer exists. The captured entries are exactly the slot name key followed by `DradeRa.SaveSlots.Active`. Right now the name entry uses `DradeRa.SaveSlotV2.1.Slot.Name`. `DradeRaSave` is moving its rename, read and reset paths to `SlotKey(slot, "DisplayName")`. Once that lands, the old key would no longer be read as the slot name. The "Cloud" assertion would then fail, even though the import itself still works.

So I am changing both the incoming entry and the expected key list to `DradeRa.SaveSlotV2.1.DisplayName`. The expected order stays the same: the slot key, then the active-slot key. That ordering probably comes from how `Capture` sorts entries, which is worth confirming. The backup assertion keeps looking for `DradeRa.SaveSlotV2.0.Fish.Raw`, because that key is not being renamed. The server sync test that PUTs a raw JSON package also uses the slot name key, so it needs the same rename to stay consistent.